The list-window tests count the rows of the contact grid with a private helper, and that helper can only be used inside that one test class. The new tests for editing contacts and for advanced search need the same count, both on the main list window and on the search window. The row count should be a shared test facility, so every UI test checks the grid in one consistent way and no copies drift apart.

Right now this test class has a static Rows(Form) that takes the form's "dataGrid1", casts its DataSource to a DataView and returns Count. It is the only reason the file imports System.Data. The edit tests and the search tests I'm adding need exactly this. The search tests count rows on the search form after each pick, and again on the list window after a delete. The edit tests count the list window after new contacts are added. I'll add a public Ui.Rows next to Ui.Get and Ui.Find, and a Ui.ClickCell that drives the same grid. That is better than copying the helper into each class, and better than giving the test classes a shared base class, because the other helpers already live as statics on Ui.

In this class the change is mechanical. The private helper and the System.Data using go, and the three assertions become Ui.Rows(call). The expected counts stay the same: 3 at first, 2 after choosing 甲公司, 3 after menuItem7. The shared version keeps the same assumption, that the grid is named dataGrid1 and is bound to a DataView. The search form probably binds the same way, but that needs a check, since the cast would throw otherwise. No new test is needed here. The existing list test passing unchanged through Ui.Rows shows the move kept its behaviour.